The screen code in ScreenThings has some small readability problems. The dialogue fetched when the screen finishes animating in is stored in a variable called thingsType, which misleads anyone reading it. There are also a redundant cast, a redundant `as GameObject`, and a throwaway temporary in GetNumKills. Tidy these up so the code reads clearly. Behaviour must stay exactly the same.

In FinishAnimatingIn, the value returned by TutorialManager.GetInstance().GetDialogue("mainmenu") goes into a local named thingsType. It is then logged as "Dialogue is …" and passed to UIController.LoadDialogue. The name hides what the value is, so I'm renaming it to dialogue and leaving the null check, log text and callback as they are. Three other spots add noise without doing anything. The RenderTexture constructor casts width and height to int, but both are already declared as int. GameObject.Instantiate(go) is followed by `as GameObject`; given the generic Instantiate in recent Unity, it probably already returns GameObject, which I should confirm against the Unity version in use. GetNumKills stores the GameState result in ret only to return it on the next line.

All four edits are local to this file and keep the same semantics. If the Unity version returns Object from the non-generic overload, dropping the `as` would break compilation, so the build itself pins that down. No new test is needed. The existing behaviour checks are enough: the main-menu dialogue still loads when present, and kill counts still display.